Several dialogs, including the fragmentation view, vibration, IREDES export and MSW forms, ask the preferences helper to remember their window using mismatched resize-mode names. Each should reopen at the user's last position and size, and the fragmentation graph should allow full zooming.

The fragmentation form's load code calls `_UIPrefs.RememberForm(UIPrefsFormResize.SizeAndState)` and sets `glControl.Zoomable = ZoomMode.Zoomable`. The other forms pass their own variants: `ffrMaximized`, `RESIZE_POSITION` and `YesSizeable`. These names look like leftovers from different naming schemes and probably no longer match the members that `UIPrefsFormResize` and `ZoomMode` define, so they likely fail to build. Even where they resolve, the forms restore their windows inconsistently. I'll point every form at the single position-and-size mode and use the full zoom mode. The nearby `DesignModeType.Designed` check in the MSW form has the same kind of problem and needs the same correction.

I'll keep the call order in the fragmentation form untouched. `RememberProperty` must still be registered before `_ShowTransposeGraph` is read, so the saved crosshair choice still applies. Because `RememberForm` now keeps position as well as size, an old saved record for these forms may carry different fields, and how the helper handles that needs checking. A test should close and reopen each form, then confirm it comes back at the saved position and size. It should also confirm the fragmentation graph zooms fully, and that the transpose/crosshair preference still persists.